The settings screen lets the player mute the music, but there is no way to turn off the game's reminder notifications from the same place. Players who don't want reminders have nothing to tap. The settings panel needs a notifications toggle next to the music toggle. A tap should switch reminders on or off, and the choice should be kept between sessions just like the music setting. The behaviour should be checked by playing through the real settings screen, not on an isolated component.

Today the music toggle flips AudioSettings.musicEnabled, shows its whenEnabled or whenDisabled object, and persists "music-enabled" in PlayerPrefs. There is no equivalent for reminders, even though Settings.localNotificationsEnabled already exists as a reactive setting. The cleanest addition is a small toggle binding modelled on the music one. On a uiClick it inverts Settings.localNotificationsEnabled.value, and it subscribes to that value to call setEnabled. That puts it on the shared ToggleBinding base instead of adding separate logic. Persistence under "local-notifications-enabled" probably belongs to the setting itself, and I still need to check that. The settings prefab also needs a "notificationToggle" object wired up.

The existing test builds a MusicToggle from placeholders, so it never proves the toggle is reachable in the real settings screen. I'd rather drive a Player.Session from the Loader. It starts with both settings true, then taps through the opening flow: "_checkMark", "_continueButton", "collect", then "_settingsButtonPrefab(Clone)". After that it taps "music" and "notificationToggle".

The test should assert that the screen dump lists [music], [sound] with whenEnabled: on, [tilt], and [notificationToggle]. It should also check that both PlayerPrefs keys read 0. With that, the old placeholder-based checks on the whenEnabled and whenDisabled objects go away, along with the Bindings and EventSystems imports. The test also needs the Init namespace for Loader.